The form code that sets up the reader defaults, opens the port, and handles the frequency, power and base-frequency controls is cluttered. It has casts that convert values to the type they already have, `.ToString()` calls on strings, and boolean temporaries that are declared, assigned once and compared with `== true`. This makes the handlers harder to read and to review. The code should be tidied so each handler says plainly what it does. The reader must behave exactly as it does today: the same defaults, the same values sent, and the same text shown in the labels and lists.

The constructor sets the shared defaults in `DEMO.Public.DemoPublic`. Some of them go through explicit casts, such as `(byte)26` for `Power`, `(byte)0x10` for `FreChannel` and `(Form)this` for `PublicDM`. Others, like `FreHop = 0x00`, do without a cast. The connect handler calls `cbComList.Text.ToString()` and `cbBaudList.Text.ToString()`, but `Text` is already a string. `StartEPCThread` wraps `Convert.ToByte("3")` in a `(byte)` cast. Each frequency and power handler casts the result of a `PublicFunction` call to `bool`. Several of them first declare a temporary set to false, overwrite it straight away, and then test it against `== true`.

None of this changes behaviour; it is noise. A constant that fits in a byte converts without a cast when the target is a byte field. Casting `this` to `Form` is an upcast the compiler does on its own. `Convert.ToByte` already returns a byte. I plan to drop these, fold the single-use booleans into the `if` conditions, and declare `power` where it is assigned. The cast on `(Byte)(cbPowerList.SelectedIndex + 10)` stays, because that expression is an int. The `(byte)(power | 0x80)` cast stays too.

All of this rests on a few assumptions about other code. `Power`, `FreMode`, `FreBase` and `FreChannel` must be byte fields. `PublicDM` must be typed as `Form` or a base of it. `GetFrequency`, `GetPower`, `SetPower`, `SetFrequency` and the three preset setters must return `bool`, not something that needs unboxing. I still need to check those declarations. If any of them returns `object` or a nullable, removing the cast breaks the build instead of quietly changing meaning, so the compiler will catch it. I am not adding new helpers or a wider refactor, because the goal is readability with identical behaviour.

`TrbBaseFre_Scroll` needs the most care. Every operand there is already an int, so the `(int)` casts do nothing, and `iMinus` can be declared at its first assignment. Integer division has to stay integer division. `(iMinus + iBaseFreD) / 1000 * 1000` evaluates left to right exactly as the version with the extra cast did, so truncation is preserved. The later `iMinus = 0` reset and the end-frequency arithmetic stay as they are. The comment's examples must still hold: value 13 gives "841.625" and value 8 gives "841.0".

Some existing behaviour stays untouched. `int.Parse` on the baud text still throws on non-numeric input. An empty power selection still yields 9. `DemoPublic.Power` is still updated only after `SetPower` succeeds. The frequency failure text still goes into the combo box. `TrbBaseFre_Scroll` is still invoked from the custom branch of the frequency setter. No other file needs changing.

A test should pin down what the user sees and what the reader receives. That means the constructor defaults, including `Power` at 26, `FreChannel` at 0x10 and `PublicDM` being the form instance. The base and end labels should read "841.625" / "841.625 MHz" for trackbar value 13 and "841.0" / "841.0 MHz" for value 8. Selecting a power index should send index plus 10, and a failed `SetPower` should leave `Power` alone. The get handlers should update their controls only when the underlying call returns true.